The matter agent in the Clio Grow extractor is out of step with the shared packet model and the Clio Grow enums, which have been revised. It no longer builds against them. Even where names line up, it still maps statuses by the old meanings. Please bring it in line. A matter's stage should map as follows: intake to prospective, hired to active, declined to archived. Anything unknown should be treated as prospective. The matter's source payload should sit where the other agents now put it. The status custom fields, including the Clio id, should be emitted as active. This keeps matters consistent with contacts and the static custom field definitions.

Today the agent switches on `stage?.Category` using `IntakeStatus.Lead`, `Opened` and `Closed`. It maps them to `PacketStatus.Lead`, `Available` and `Archived`, and falls back to `Lead`. The shared enums now describe the stages as `Intake`, `Hired` and `Declined`, and the packet statuses as `Prospective`, `Active` and `Archived`. The mapping keeps the same meaning under the new names: an intake matter is prospective, a hired matter is active, and a declined matter is archived. The default arm stays the same in meaning and becomes `Prospective`. I keep the null-conditional on `stage` so that a matter with no stage still lands on that default.

The second structural issue is `Source`. The agent sets `Content = Serialize(Input)` and `View_Url = GetViewUrl(Input)` inside `Original`. The contact and calendar-category agents now place `Source` beside `Original` on the frame. So I close the `Original` initializer after `Updated` and move `Source` up one level. The values stay the same: the serialized input and the view URL. Only the nesting changes.

Several call sites use parameter names or members that were renamed in the shared helpers. `Includes_Child` on the participating contact and user includes now takes `Value:` instead of `TableName:`. `PolymorphicIds.From` takes `Type:` instead of `TableName:`, and both custom field parent assignments need that. `Locations.ById.TryGetValue` is called without the explicit `NoValue: null` argument. That probably means the helper's overload changed, and I should confirm that a missing location still yields null so `?.Name` keeps working. The custom-field exception that prefixes the value with the definition id switches from `FirmUserDropdown` to `DropDown`. I need to check that this still picks out the same fields: the prefix only makes sense when the stored value is a preset id. If `DropDown` is broader than the old member, values of other dropdown kinds will get the prefix too. I also add a short alias for the `Caching` namespace under `Common.ClioGrow`. It probably avoids a name clash when cache types are referenced from this file.

The custom status fields currently carry `PacketStatus.Available`, and the Clio id uses `PacketStatus.Internal`. The static definitions now declare every one of these fields, including the matter Clio id, as `Active`. So the value packets should match them. That makes the Clio id field visible in the same way as the others. This is a deliberate shift, and it keeps each value's status consistent with its definition. The id built by `Frame.AggregateId(packetId, customField.Name)` and the definition reference stay the same, so existing links still resolve.

One alternative is to keep local aliases for the old enum names. I reject it because other agents already use the new vocabulary, and mixing the two would hide mismatches. The participant filter still skips a participant only when neither include accepts its table name. The decimal parse of `Input.Value` still passes through `TryGetValue`, so non-numeric values are passed on as its no-value result as before.

Tests should pin down several things. Each stage category should map to its status, and null or unrecognized categories should map to prospective. The matter frame should expose `Source` at frame level with both content and view URL. The participant filter should still accept contacts and users. Dropdown custom values should carry the definition-id prefix. All four status custom fields should come out as active, with parents built from the packet id and table name.